The sanitary browser's feature buttons don't give the right visual feedback. A feature with no option chosen, or whose chosen option is no longer valid, should appear in the emphasised (italic) font. Clicking a feature should leave only that feature's button checked and make it the selected one. Without this, users can't easily see which features still need attention or which one is active.

The class already has `SetButtonItalic(bool, Control)`, a `m_buttonsPanel` holding the buttons, and a `SelectedVariationButton` property. What's missing is the per-feature logic on top of them. I'll add `ShowItalicVariationIfNotSelected(FeatureButton)`. It ignores a null button and otherwise sets italic when `SelectedIDMOption` is null or `DrawLightRedBaground` is set. I'm reusing the red-background flag as the "no longer valid" signal rather than checking validity a second way. I'll also add `HighlightTabButton(FeatureButton)`, which walks `m_buttonsPanel.Controls` and sets `IsChecked` on each `FeatureButton` only when it is the clicked one. Then it stores the clicked one in `SelectedVariationButton`. Controls that aren't feature buttons are skipped. Passing null unchecks every button and clears the selection, which seems acceptable.

The call sites that should use these two helpers, probably the click and refresh paths, still need a look. The `DialogForms` using appears unused, so I'll drop it, but I'll confirm the build first. Tests should check three things. A button with no option is italic. A button with a red background is italic even when an option is chosen. After a click, exactly one button is checked and it is the selected button.